The dye renderer is hard to read. Inside the class it names its own nested type with the full `DyeRenderer.Plan`. A loop counter is called `m_`, which looks like a Unity field name. A flag called `has` does not say what the material has. One local is used only once, and it is read several lines away from where that value is passed on. None of this changes behaviour, but it slows review of code that is already fiddly. The renderer should read cleanly, and it should dye exactly as it does today.

The class refers to its nested `Plan` struct as `DyeRenderer.Plan` in three signatures: `PlanFor`, `DyeObjects` and `DyeObject`. Inside the class, plain `Plan` resolves to the same type, so the qualifier is noise. Dropping it changes nothing for the compiler, assuming no other type called `Plan` is in scope through a using or the enclosing namespace. I'll confirm that when I build.

In `DyeObject` the per-material flag `has` holds `material.HasProperty(s_hue)`. The flag decides four things: whether a neutral uniform plan clears the block, whether a uniform plan uses the hue floats instead of a texture copy, whether the texture path also zeroes the hue, saturation and value floats, and whether a material with no texture gets the hue floats. A bare `has` makes a reader go back to its declaration each time. `hasHue` says what it is tracking. The logic stays exactly as it is.

The loops that clear property blocks when `s_textured.Remove(r)` succeeds use `m_` as the counter, in `DyeObject` and again in the later loop that checks `coloured`. The trailing underscore reads like a Unity serialized field. Plain `m` is fine. It doesn't clash with `materials` or with the outer `i`, and in both places the clearing loop finishes before the rest of the loop body runs.

In the non-back-weapon branch, `one` holds `Access.LeftItem(player)`. It is read once, three lines later, in the call that dyes the left hand. I'll inline that call at the use site. The question is whether this moves the read relative to anything with side effects. `Equipment.ItemIn` for the holster and `DyeWeapon` for the right hand now run before the left-hand item is fetched. That is harmless only if neither of them changes what `Access.LeftItem` returns. Dyeing the right hand's renderers probably doesn't touch which item sits in the left hand, but I'll check `DyeWeapon` and `Equipment.ItemIn` to be sure. The `sheathed` local stays, because it is used for both back positions.

This is one pass of a wider naming cleanup across the project. Other files get the same treatment: a one-letter record alias becomes `stored`, captured undo values lose their `0` suffixes, and redundant `UnityEngine.` and `System.` qualifiers are dropped. So I'm keeping this file to pure renames and one inline, with no logic edits mixed in. Then review stays a simple equivalence check.

There's nothing new for a test to cover. What matters is that dye output stays the same. The paths worth exercising are a uniform neutral dye on a hue-shader material, a uniform coloured dye on a hue shader that also has `_MainTex`, a zoned dye that makes a texture copy, a material with no texture that falls back to floats, and a renderer already in `s_textured` that must have its blocks cleared. A left-hand weapon should still be dyed from `Access.LeftItem`. If there are snapshot or render-comparison tests, they should pass unchanged. Otherwise a compile and a quick in-game check of both hands and both back slots is enough.